Simplify the test helper in the MVC test namespace that builds a ControllerContext for a given HTTP method. Right now it stubs an authenticated "admin" principal and wires the context back onto a UserController, but the tests do not need that. The helper should build only the request method and route data, so the fixture stays minimal and easy to read.

The Send helper builds a Context whose Request returns a stubbed Request carrying the method. It also sets User to a GenericPrincipal named "admin" with no roles. It then creates a UserController, assigns the new ControllerContext to that controller's ControllerContext property, and returns the context. Because of that, the Context fake overrides User with an auto-property, and the file imports System.Security.Principal. My guess is that the tests only care about the HTTP method, for example when checking a method-selection attribute against it. If so, the principal and the back-assignment are leftover scaffolding.

I plan to drop the User override, the principal, and the Principal using, and to return a new ControllerContext built from a Context with only Sent set, a fresh RouteData, and a new UserController. One consequence: controller.ControllerContext is no longer set, and User on the context falls back to the HttpContextBase default. So I still need to check that none of the [Fact] tests read the user or reach the context through the controller. The facts should keep asserting behaviour that depends on the request method alone.